The package inbound view no longer builds. Its checks on the inbound mode and the warehousing check refer to InBoundModeType and WarehousingCheckType members that the enums in Fentavan.Package.PackageInOutBounds do not seem to define. Booking by sales order, by production order and by scanned package therefore cannot be shipped. The references should match the members the enums actually declare, so that each branch again runs for the setting it was written for: sales-order blocking, order blocking, the scan list and the clearing of the scan cache. The booking behaviour itself should not change.

This view branches on setting.InBoundMode and setting.WarehousingCheck in five places. In sales order mode it requires a sales order and blocks the booking while any package of that order, among the first 999 fetched, still has SequenceNo 0. In order mode it blocks while any package of the order has SequenceNo 0. In package mode, when a warehousing check is configured, it keys the scan list by package code. When that check is the sales-order one, it books the whole scan list against one sales order, and in package mode with a configured check it clears the scan cache after a successful booking. The code names these cases InBoundModeType.SalesOrder, Order and AnyPackage, and WarehousingCheckType.NoCheck and SalesOrderCheck. As far as I can tell the enums declare SalesOrderId, OrderId and Package for the mode, and NoSetting and SalesOrderId for the check, so none of these references compile.

I am pointing each reference at the member with the same meaning. I am not adding aliases to the enums. The enum values are presumably persisted in the package settings and shared with the server side, so changing their shape to suit the client is the wrong direction. The conditions keep the same structure, including the == and != comparisons and the packageInBoundScanList.Count > 0 guard. Only the member names move.

The sibling views have the same problem with other names, and I need to fix them in the same pass. They use Substitution, Manul, Automatic, Mix and All, and elsewhere there is ElneLio where ButtonPredefines is meant and an ELTATO namespace prefix where Fentavan.Utility is meant. I want to check how each old "no check" name maps. In this view NoCheck maps to NoSetting, but in another view the manual check maps to OrderId. Those two are not the same condition, and I should confirm with the enum's intent which member each old name really meant before I settle them. Any other file that still uses the old names needs a search too.

Tests should pin the behaviour down per mode. In SalesOrderId mode, an empty salesOrderId must be refused, and a sales order with a package whose SequenceNo is 0 must block the booking. In OrderId mode, a SequenceNo of 0 must block. In Package mode with a check other than NoSetting, scanning the same code twice must add it once. With the SalesOrderId check, the booking must group by sales order. Finally, the scan list must be cleared only after a successful booking, and left alone when the booking returns early.